When the album's own iTunes playlist is looked up, the code builds the playlist info wrapper for the matching playlist twice, once to compare its GUID and again to record it. It should be built once per user playlist, and the same single playlist should still be added to the lists.

The loop walks the iTunes playlists. For each one it checks that the kind is ITPlaylistKindUser. It then creates a ListInfoItunes only to compare its GUID with inMusicAlbum.AlbumInfo.AlbumGUID. When the GUID matches, it creates a second ListInfoItunes from the same playlist and adds its GUID, Name and the object itself to the three iTunes lists before returning. The wrapper probably reads its values from the playlist object, so the matching playlist does that work twice. The GUID that gets compared also belongs to a different instance from the one that gets stored.

I'll split the condition. Outside it I keep the user-kind test. Inside it I build one wrapper and test its GUID there. Because the user-kind test stays in the outer condition, non-user playlists still never get a wrapper. Storing the first wrapper outside the loop isn't needed, since the early return already ends the search at the first match. A test should confirm that only the album's own playlist is added, exactly once, with the same GUID and name as before, and that other user playlists are ignored.